Several menu scripts, including the gallery menu's setup, carry casts that do nothing: a GameObject cast to GameObject, or a GetComponent result re-cast with `as`. They add noise and analyzer warnings. The lookups should read cleanly and behave exactly as they do now.

In `InitGallerySelect`, `this.gameObject` is already a GameObject. So is the `.gameObject` taken from the Transform that `Find("scroll_offset/scroll")` returns, and so is the result of `GameObject.Find("menu_sub_root/scroll_side")`. The explicit `(GameObject)` casts on these therefore change nothing at runtime; they only clutter the code. The same pattern shows up elsewhere, such as `GetComponent<ButtonObject>() as ButtonObject` in the campaign root, and the generic call already returns that type. I'll drop the casts rather than switch to `var`, so the declared types stay visible.

Behaviour must not change. The null check on `sideScrollRoot` stays as it is. `transform.Find(...).gameObject` still throws if the child is missing, just as it did with the cast, so that edge case is untouched. Other menu scripts probably have the same redundant casts and are worth a pass. A test only needs to confirm that the gallery menu still finds the scroll, back button and side scroller.